Recycling or restoring an email address through the service's EmailAddresses Recycle and Restore calls does not reach the person it belongs to. The person's email lists still show it as it was. These calls, and the Addresses ones, should act on the person's link so the lists reflect the change.

Today Recycle and Restore in this service pass the emailAddressId straight to ContactData.RecycleEmailAddress and ContactData.RestoreEmailAddress. Going by the new helper's summary, the person's lists read the person-to-address link, so a change made through ContactData alone probably does not show up there. PersonData already has overloads that take a personId and an emailAddressId. The request body only carries emailAddressId. I will add PersonData overloads that take just the id, look up PersonID from PersonEmailAddresses, and call the existing three-argument versions. The service methods then switch to these overloads. This keeps the service signatures the same for callers. Looking up the person also lets the person-level path do its work, including its access check.

Addresses gets the same treatment. RestorePersonAddress has to become static so the new static wrapper can call it. I also need to confirm that RecyclePersonAddress is already static. There is one edge case. If no link row exists, FirstOrDefaultAsync returns 0, and the person-level call then runs with personId 0. I should check how that path behaves. A test should recycle an address that is linked to a person, then check that the person's list shows it recycled. It should then restore it and check that it shows as active again.